In the cable-drawing code, the local variable holding the cable name built from the box code is called `factory`, which says nothing about what it holds. Anyone reading the single-box and multi-box branches has to trace it into `CreateRfaLine` to learn it is a name. It should be clearly named, with behaviour unchanged.

In both the single-box branch and the several-boxes branch, the code builds a string from "Cable_" plus the first four characters of `MPVSCode`. It comes from `rowList[0]` in the first branch and `rowList[rowi]` in the second. The code passes that string to `CreateRfaLine` with the document, `CableXYZ` and the offsets from `CaculateDepth`. The variable is called `factory`, which reads like a factory object or pattern, not the cable's name. The comment beside it already talks about "cable names", so the code and the comment disagree. I'll rename it `cableName` in both places so the two branches stay symmetrical.

This is a pure local rename inside two separate scopes. The string value, the `Substring(0, 4)` call and the call order do not change. The existing precondition that `MPVSCode` be at least four characters stays exactly as it is, and I am not touching it here. Nothing outside these blocks can refer to these locals, so no other code needs updating. A test would only need to confirm that the generated cable names are identical before and after the rename.